After an editor context's semantic outline annotation source is torn down, late work still touches it. A rebuilt annotation set that was queued to the UI dispatcher can arrive after disposal and get installed on the dead source, leaving annotations hooked to nodes and editors that nobody will clean up. Wrapped annotations can also throw when their outline is gone, and re-activating a keymap can subscribe its key handler twice, so each key press is handled twice. Disposal should be final and key handling should happen once per press.

Right now the rebuild path builds a new OutlineAnnotationSet and posts an action through Owner.OwnerPackage.LatestVisualStudioHost.UnderlyingHost.Dispatcher.PostAction. That action disposes the previous set and installs the new one without checking whether Dispose has already run. Dispose calls ActionDisposable.DisposeAndClear on LatestAnnotation, unhooks OnSourceChanged from Owner.OutlineTracker.Changed and nulls Owner.OutlineAnnotationProvider. If a rebuild was already queued, the posted action runs afterwards and puts a live set on a dead source. I'll add a private m_Disposed flag, set it first in Dispose, and check it at the top of the posted action. When the flag is set, the action disposes the incoming annotation itself and returns, because nothing else will own it. Both the action and Dispose probably run on the UI thread, so a plain bool should be enough, but I should confirm that Dispose is only called from there.

In the wrapped-annotation update, the code compares node.OptionalOutline with WrappedOutline and calls WrappedOutline.LookupNode when they differ. WrappedOutline can apparently be null by the time this runs, so I'll make that a null-conditional call. Node then becomes null, and I need to check that the code after it handles a null node.

For the keymap, activation sets handler.ActiveKeymap and adds OnKeyPressed to KeyPressed. Activating twice stacks the delegate. The simplest idempotent fix is to remove the handler right before adding it. Tests should cover three things: a rebuild posted and then disposed ends with no installed set and the pending set disposed; a null WrappedOutline does not throw; activating twice fires OnKeyPressed once per press.